The battle-result reward window script is hard to read and maintain because it is full of redundant casts. Null checks, null assignments and the pool-release call are wrapped in explicit conversions to Object, to the delegate type, to GameObject and so on, although the compiler infers all of them. I want these casts stripped so the code reads like normal hand-written Unity C#, with no change in behaviour, and in particular with no change to how destroyed Unity objects compare to null. The battle-result controller needs the same tidy-up so the two read consistently.

Today the reward window control writes almost every null check as a comparison between two values cast to Object. Examples are the m_UIRoot check in Awake, the page and manager guard in _PrePageShow, and the CardInfoTileController check on each item. CreateManager tests the existing manager through a cast to Object and then to bool. OnDestroy casts null to the field type before every assignment and passes `this` to MRelease.ClearAllObjectPoint as object. Even the field initializer for onPageRefresh casts null to its delegate type. None of these casts carries meaning. They only add noise.

The one real risk is Unity's overloaded equality. A destroyed component compares equal to null only through UnityEngine.Object's == operator, so I must keep that operator in play. An explicit cast to Object compiles only when the types are related by inheritance. That means m_UIRoot, page, manager, component and m_CardPageManager all have static types derived from UnityEngine.Object. Comparing them directly to null therefore still binds to Unity's overload. Likewise, `if (this.m_CardPageManager)` still goes through Unity's implicit bool conversion, which also reports destroyed objects as false. So the simplification keeps the semantics, and I prefer it to the alternative the code hints at, which is to keep the casts everywhere for explicitness. That alternative buys nothing here.

The argument to MRelease.ClearAllObjectPoint needs more care. If that method has several overloads, the cast to object could be choosing one of them. Removing it might then change which overload is called. I still need to look at its signatures. If it takes only object, dropping the cast is harmless. The same goes for Object.Destroy: passing the GameObject directly still calls the UnityEngine.Object overload. Null assigned to fields and to the delegate initializer needs no cast in any case.

For consistency I am doing the same pass on UIBattleResultController. That covers its delegate initializers, the m_UITweenScale checks, the new-guide check, the Destroy call, null assignments of CPlayerLevelDataEntry, and a float-to-double cast in a comparison that C# already promotes implicitly. The cast to INewGuideListener on AddListener can stay as it is. I am not changing control flow anywhere.

Because this is meant to change nothing in behaviour, the main check is that everything compiles and the reward pages still fill. Beyond that, a useful test destroys the card page manager and then calls CreateManager, confirming the stale manager is treated as missing and a new one is built. Another destroys a tile's CardInfoTileController and confirms _PrePageShow skips that tile instead of throwing. These pin down that Unity's null semantics survived the cleanup.